In the generated schema documentation, an attribute that an element pulls in by reference with use="required" appears as "No" in the Required column. This is because the global attribute it names carries no use of its own. The table should show "Yes" in that case, so readers can see which attributes they must supply.

When the schema loader meets an attribute reference, its else branch hands back the shared global attribute object as it is. A global declaration carries no use, so that object's Required flag stays false, and the reference's own use="required" is lost. The element's attribute table then writes its Required cell from attrib.Required, which probably reads the resolved global rather than the per-use attribute. The fix belongs in both places. The loader should set Required from attribute.Use == XmlSchemaUse.Required before returning the object for a reference, and the table writer should read attribute.Required. I still need to check whether that returned object is shared between references. If it is, a later reference could overwrite the flag for another element.

The test should build the sample book and assert that on EL-po_order, the row linking to AT-cmn_code has "Yes" in its third cell, the Required column. The existing check that every row has as many cells as there are columns still covers the table's shape.